In the test harness, tapping a button through the game-run helper throws away whatever the game printed in reply to the tap. Tests that need to check a tap's immediate effect, such as the store link opened from the app-update window, have no way to see it. Tapping by coordinates or by dump-line match should hand back the tap's printed output.

Right now `Tap(x, y)` formats a "tap x y" command with the invariant culture and passes it to `Send`, which already returns the printed lines as a `List<string>`. Because `Tap` is declared void, it drops that list. `TapOn` finds the first dump line that contains every given part, parses the bracketed rectangle, and calls `Tap` at the rectangle's centre, so it loses the output as well. A network test needs to tap the app-update window's button and assert that an "OpenURL: market://details" line comes back. That line is printed during the tap itself, so checking `Errors` or calling `Until` afterwards is not a good fit.

The simplest fix is to return `Send`'s result from `Tap`, and have `TapOn` return whatever `Tap` gives it. Existing callers that ignore the value keep compiling, since discarding a return value is allowed in C#. I'll update the comment on `TapOn` to say what it now returns. A test should pin down that the lines from a tap come back through `TapOn`. The player-side tap command is also moving to invariant formatting so that its echo is culture-independent.